The OpenInstance form, like About, holds its leftAnchor and topAnchor in backing fields wrapped by long hand-written getters and setters that do nothing extra. This boilerplate makes the form harder to read. It should be trimmed with no change to behaviour.

OpenInstance declares private fields _leftAnchor and _topAnchor. It then declares the private properties leftAnchor and topAnchor further down, after InitializeComponent, and each one only reads or writes its field. The About form has the same pattern. I want both to use auto-properties declared where the fields are now. The property names and types stay the same, so code that reads or writes leftAnchor or topAnchor, probably the constructor and the Move handler, keeps working unchanged. What I have to check is whether anything reaches _leftAnchor or _topAnchor by name. The test helper Ui.Get looks up fields by name through reflection. Once these become auto-properties, the compiler names the backing fields differently, and a reflective lookup of "_leftAnchor" would throw MissingMemberException.

In the tests, I am also replacing the private Control<T> helper that is copied in each test class with a generic Ui.Get<T>. Each call site then becomes a direct Ui.Get<...> call. The existing tests should still pass. That confirms the refactor changes nothing and that none of them look up the old underscore fields.